In SaveReadFile, the output path is copied into a local variable named outFileText before it is used. The name reads like file content rather than a path, which makes the method confusing to follow. The method should use the path parameter directly, and its behaviour should stay the same.

SaveReadFile copies outputFilePath into a local called outFileText. It then uses that local for the existence check, the delete, File.Create(...).Close() and File.AppendAllText. The alias adds nothing. Its name reads like file content, and the method also takes a fileText parameter holding the real content, so a reader could easily think the text is written to a path built from content. I drop the local and pass outputFilePath straight to each File call. Renaming the local to something path-like would still leave a pointless copy, so removing it is the cleaner choice.

The rest of the method stays as it is: the try block, the delete-then-create-then-append order, return true on success, and whatever the catch does further down. Nothing outside the method needs to change. A test can write to a path that already holds other content and check that afterwards the file contains exactly fileText and the method returns true.